The reward panel script is hard to read and search because of misspelled names. The close handler, the toggle value-change handler and its boolean parameter, and the local holding the server status are all spelled wrongly, and one comment repeats a misspelling. The toggle handler also checks a bare number, 9, to skip the select request for the default reward, so the intent is unclear and the value could drift from the rest of the app. Please correct the spellings and express that default-reward check through the app's shared definition, with no change in behaviour.

The panel wires `showCloseBtn` to `OnClsoeShow`, which hides `showTrans` and calls `Init()`. Each reward toggle gets a lambda that calls `OnVauleChange(tog, isOn)`. That handler returns early when `ison` is false, then parses `id` from the object name. If the id is 9 it returns without sending a select request; otherwise it goes on to send one. The response handler reads the server code into a local named `statues` and switches on it. None of these spellings affects behaviour, but they make the code awkward to grep and read. The literal 9 hides what it means: the comment only says "for id 9", with no hint that this is the default reward.

My plan is to rename `OnClsoeShow` to `OnCloseShow` and `OnVauleChange` to `OnValueChange`, making the parameter `isOn` to match the lambda. I'll rename `statues` to `status` and fix the comment that points to the handler. I'll replace the 9 with `ApplicationData.DEFAULT_REWARD` and reword the comment to speak of the default reward. Adding a constant local to this class would also name the value. But the app already has a shared place for application-wide data, so comparing against it keeps one definition. I still need to confirm that `ApplicationData.DEFAULT_REWARD` exists and, probably most important, that it equals 9. Otherwise the skip would move to a different reward.

Both renamed methods are private and are only hooked up in code with `AddListener`, so inspector-bound events probably don't reference them. Still, I want to search the project for any string-based calls, such as SendMessage or Invoke by name, that use the old spellings. The lambda still captures the per-iteration `tog`, so each toggle continues to pass itself. `id` is still assigned before the default-reward check, so `OnClickBtn` submits the same value as before.

A test should check four things. Turning on the toggle named with the default reward id updates `id` and sends no select request. Turning on any other toggle updates `id` and does send one. Turning a toggle off changes nothing. The close button should still hide the reward image and rebuild the list.